When a screenshot was last saved outside the current project folder, the suggested "Save As" name is numbered against files in the project folder, not the folder it will actually be written to. It can then propose a name that overwrites an existing file there. Separately, closing a project (so no project is current) should not break the save-filename update. Numbering should check the real target folder.

IncrementFilename builds a candidate name with a zero-padded version suffix. It loops while Directory.GetFiles finds any file matching that name with any extension. Right now the search always runs in defaultDirectoryName, which the caller passes as the current project's FileSystemLocation. If lastSaveFilename carries its own directory, the file is written there, but collisions are checked somewhere else. So "x_001.png" in another folder never blocks "x_001", and a later save can clobber it. The fix is to search in directoryName, the folder the file really goes to. That folder presumably comes from the name's own directory, with the default used only when the name has none. I'll need to check how directoryName is derived earlier in the method. Both comments, in IncrementFilename and at the call site, claim the old behaviour and have to be rewritten to match.

In the project-changed handler, the filename rewrite runs whenever PreviousProject is set and lastSaveFilename starts with its FileSystemLocation. It presumably then reads CurrentProject's location, which fails when a project is closed. Guarding on e.CurrentProject != null skips the rewrite in that case.

Tests should cover three things. An existing file in an external folder must push the version up. A bare name must still number against the project folder. Closing a project must not throw.